The firmware updater's QueryEx on the serial (RS422) connection does not actually talk to the amplifier. After its lock and connection checks it hands back a fixed 531-byte buffer of zeros, so every update step works on a reply that never came. It should send the packet in the device's framing (start bytes, escaped data, checksum, end byte) and return the framed reply. On a timeout, a write failure or a bad checksum it should return an empty array. A USB-attached amplifier also needs to be able to answer these same queries in its own way.

Right now QueryEx takes the lock and checks that it is attached, then leaves the lock and returns `buffer`. That buffer is a freshly made 531-byte array that nothing ever writes to. So callers get 531 zeros whatever they asked for. I'm filling in the exchange itself. The outgoing frame starts with 0x0F 0x0F. Next come the data and their two's-complement checksum, with any 0x04, 0x05 or 0x0F byte escaped by a preceding 0x05. It ends with 0x04. On the reply side, a bare 0x0F is skipped, 0x04 ends the reply, and 0x05 means the next byte is taken literally even if it is a control value. I keep the checksum byte in the result and sum it with the rest, so a good reply sums to zero modulo 256.

Errors stay contained. A failed Write, a zero-length Read or a non-zero sum throws inside a try. The catch logs through Debug and sets the length to zero. Overflowing either 531-byte array lands in the same catch, so an oversized send or reply also gives an empty array. Lock.Leave runs after the try/catch on every path. The buffer is then resized to the number of bytes actually received. The attach check now goes to `PortConn.Attached()` so it asks the port itself. The one-byte reads reuse `configOutputReport`; I still need to confirm that field is allocated with at least one byte before QueryEx runs.

I'm also making QueryEx virtual. The USB updater can then override it to send one HID report and read one back over Port_USB, and keep the rest of the update logic. Tests with a fake port should pin down several things: the exact bytes written, including an escaped data byte and an escaped checksum; a reply with escapes decoded correctly with its checksum kept; and empty results on a bad checksum and on a reply cut short.